The family dungeon reward receive panel can show stale reward items. When the panel is reused and one of its three reward lists is now empty, that section shows its "empty" indicator but still displays the items from the previous opening. Empty sections should show no items.

The panel's setup checks each of list1, list2 and list3. When a list has entries, it fills the matching grid. When a list is empty, it only turns on harf1, harf2 or harf3 and leaves the grid untouched. Because the panel is reused, any children spawned in Sprite_Item1/Grid1, Sprite_Item2/Grid2 or Sprite_Item3/Grid3 on an earlier opening stay visible next to the empty marker. The fix is to clear the grid in each empty branch. ClearGrid probably already exists in this class or its IPanel base, though that still needs a look. I reuse the same transform.Find paths rather than adding cached fields, so the change stays small.

One edge case: if a Find path ever fails, ClearGrid receives null, so I need to check that it tolerates null. I also want to confirm that the non-empty branch already clears or replaces old children; otherwise leftover items could build up there too. A test should open the panel once with items in a list, reopen it with that list empty, and assert that the grid has no children while the harf indicator is enabled.